After indexing, the source files stay locked. The plain-text document builder opens a reader on each file and never closes it, so the indexed files can't be edited, moved or deleted until the process releases them. Indexing should leave every file it reads free for other use.

For plain text, the document builder creates a StreamReader on f.FullName with Encoding.Default and calls ReadToEnd. It never disposes that reader, so the file handle stays open until the finalizer runs. I could wrap the reader in a using block, which is how I'm handling the HTML reader. For plain text, though, File.ReadAllText with the same Encoding.Default is simpler. It opens, reads and closes in one call, and it decodes with the same code page, as the existing comment describes. The title, modified and contents fields keep the same store and index settings.

The same leak shows up elsewhere. The HTML reader needs disposal, and the PDF parser has to close the PDDocument in a finally block. Other document types probably still need checking. The test should index a .txt and an .html file, wait for "Indexing Complete,2 files indexed.", and then open each file with FileShare.None to prove no handle is left open.